The workflow proxy activities type their `__Context` dependency property as `Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220`. That name says nothing about what the context is, and it ties every activity to it. These include `UpdateItemActivity`, `UndoCheckOutItemActivity`, `SetFieldActivity`, `SetModerationStatusActivity` and `CollectDataTask`, in both the plain and WithKey namespaces. They should all use one meaningful workflow item value provider type, so the context contract is clear and consistent across activities.

Today `UpdateItemActivity` declares its `__Context` CLR property with `ProxySupport.C__220` as the type. The getter casts `base.GetValue(__ContextProperty)` to that type, and the static constructor registers `__ContextProperty` with `typeof(C__220)`. The property name, owner type and the other registrations stay as they are: `ListId` as string, `ListItem` as int, `ItemProperties` as Hashtable. Only the context's type needs to move to `Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider`. Why `C__220` has that name is unclear. It is not a name I want callers or designers to depend on.

The declaration, the cast and the `DependencyProperty.Register` type must all change together. If any one still names the old type, setting a `WorkflowItemValueProvider` through the property would probably fail at runtime, either at the cast or at the type check on SetValue. I'll keep the `global::` qualification so it resolves no matter which namespace the file is in. The same swap goes into the WithKey `UpdateItemActivity` and the other proxy activities. Anything else that still references `C__220`, such as callers or workflow definitions that bind `__Context`, still needs a look. A test should register each activity, assign a `WorkflowItemValueProvider` to `__Context`, and read it back unchanged.